The presentation code is full of casts that do nothing: null literals written as `(CSlideElement)null`, `(CSlide)null`, `(Sprite)null`, `(BaseTexture)null` or `(object)null`, a cast on a freshly constructed `System.Drawing.Color`, and similar noise in the slide navigation, index rendering, pen drawing and particle code. They make ordinary null checks and local setup harder to read and invite copying into new code. The clutter should go so the code reads as plain C#, while keyboard and mouse navigation, index rendering and pen drawing behave exactly as they do now.

Right now almost every place that fetches a slide element starts with `CSlideElement se = (CSlideElement)null;` and then calls `slide.GetSlideElement( currentPage, ref se )`. The guards at the top of `DoSwitchDisplayIndex`, `RenderTheIndex`, `DoSetTheIndex` and `ClearGraf` compare against `(CSlide)null`. The index font is checked against `(Microsoft.DirectX.Direct3D.Font)null`, and `device.SetTexture`, `indexFont.DrawText` and `spotLightToolStripMenuItem_Click` get null arguments with explicit casts. `DriveParticle` sets up `Particle p = (Particle)null`. None of these casts change anything: a null literal already converts to any reference type, and the declared type of the local or parameter fixes the target.

The cause is style, not a fault. The casts are redundant and hide what the code does, and the same pattern shows up in other files of this namespace: casts on `Mesh.Clone` results, `(int)` on char arithmetic in `hex2dec`, `(float)-10.0` in place of `-10.0f`. I plan to tidy all of these together so the code base is consistent.

I drop the cast and keep everything else as it is. I considered going further, for example switching to `var`, or giving `GetSlideElement` an `out` parameter so the null initialisation disappears, but that changes signatures and touches callers, which is beyond a cleanup. The `ref se` calls still need a definitely assigned local, so `se = null` stays as the initialiser. I also leave `ref` alone and keep the stray double semicolon after `indexFont.Dispose()` as it is. The construction of `tcolor` loses only its cast; the struct is still default-constructed the same way.

The places where dropping a cast could matter are overload resolution and operator lookup. The cast on a null argument decides which overload gets picked when more than one accepts a reference type in that position. So I have to confirm that `Font.DrawText` has no overload whose first parameter is some other reference type that would make `DrawText( null, ... )` ambiguous, and that `Device.SetTexture( int, ... )` has only the `BaseTexture` form. A compiler error would surface an ambiguity, but a quiet switch to a different overload would not, so I read the overload lists instead of just relying on the build. For `slide == null` and `indexFont != null`, if either type defines its own equality operators, the same operator should still be chosen, since the null literal converts to the same type the cast named. That needs a quick look too.

In the other files the reasoning is the same but the risk is different. Removing `(float)` from `(float)(leftX + rightX) / 2` keeps the result only if `leftX`, `rightX`, `topY` and `bottomY` are already floats. If they are integers, the division becomes integer division and the camera target shifts. I need to check their declared types before I accept that part. The same goes for `borderVal = tVal - p`, which stays correct only if `tVal` is already a `double`.

To test this, the build must succeed with no new warnings, and the behaviour must match the current code. Arrow, Space, PageUp and Back keys have to move through tree and non-tree pages the same way. The right-click escape from a tree, the Left+Right chord that clears graf or toggles the spotlight, and the index overlay drawn with `DrawText` and its calculated rectangle all have to work as before. A quick run through a deck with nested trees and video slides should be enough to confirm that nothing moved.